In the client/supplier selection user control, the two debounce timers behind the search boxes are called timer1 and timer2. Nothing in those names says which timer serves which list, so anyone reading or changing the code has to trace the Tick handlers or rely on the doc comment to learn that the first filters the left "for selection" list and the second the right "selected" list. Give the timers, and their handlers, descriptive names that match the lists they serve, so the code explains itself. Debounce behaviour and search results must not change.

Right now the control holds two readonly DispatcherTimer fields, timer1 and timer2, each with a 600 ms interval. The constructor wires timer1.Tick to timer1_Tick and timer2.Tick to timer2_Tick. Each TextChanged handler calls Stop and then Start on its own timer, which restarts the countdown. Each Tick handler stops its timer first and then runs Search on its collection. timer1_Tick searches ViewModel.ItensParaSelecao using tbLocalizarFornecedorParaSelecao.Text, and timer2_Tick searches ViewModel.ItensSelecionados using tbLocalizarFornecedorSelecionado.Text.

The logic works. The trouble is that the numbers 1 and 2 carry no meaning. The only place the mapping is stated is the summary comment, and that comment can drift away from the code. This file also keeps its other names in Portuguese, such as ItensParaSelecao and ItensSelecionados, so the new names should follow that pattern. I'll call the timers timerDaBuscaParaSelecao and timerDaBuscaDosSelecionados, and name the handlers to match with the _Tick suffix. That mirrors the collection each one filters.

I could use English names, or drop the timer fields and build the debounce some other way. Both would break the file's consistency or change behaviour, and this task is a pure rename. The intervals, the Stop-before-Start restart and the Stop-first guard in the Tick handlers all stay exactly as they are. The comment explaining why Stop comes first stays too.

Everything I need to touch is in this file. That covers the field declarations, the two Tick subscriptions in the constructor, the handler names and the Stop calls inside them, the Stop/Start pairs in both TextChanged handlers, and the summary comment, which names the timers directly and has to be reworded. The timers are private and wired up in code. That probably means no XAML or other class refers to them, but I'll confirm it with a search. The TextChanged handlers are probably wired from XAML, so I'll leave their names alone.

A rename should leave behaviour untouched, so the build plus a quick manual check is the main safeguard. If there is a test, it should confirm that typing in the left box filters only ItensParaSelecao and typing in the right box filters only ItensSelecionados. It should also confirm that each search runs once, only after typing has paused for the 600 ms interval, and that keystrokes inside that window keep pushing the search back.